The 예약 내역 column in 회원 정보 shows the wrong booking when a member has several. Take a member who books a day 20 days out and then books a day 10 days out. The list shows the later-entered but earlier-day booking, when it should show the booking for the latest day. Staff read this column to see how far ahead a member is booked. The column should go by the booking's day, not by the order the bookings were entered.

The member list in ucMemberInfo probably picks each member's "latest" reservation by insertion order, such as the highest key or the newest write, not by the reserved date and time. The side panel seems to have the same flaw with check-ins: an exit entered by hand at an earlier 임의 시간, written after today's entry, is taken as the latest record. That is why the panel test expects the member in FlowLayoutPanel1 (출석) and not in FlowLayoutPanel2. The likely cause is a shared pattern of "last row written". The fix is to order by the event's own time, in the query that fills the list or in its post-processing. I still need to find where the chReserveInfo value is chosen and see whether other columns use the same max-key lookup. Ordering by the reserve time needs a deterministic tiebreak when two bookings share the same moment.

The test should pin exactly this case. I create a member through fnAdd with a unique tag, then add two bookings through FUNC_RESERVE.fnMemberReserveAdd, first at day +20 10:00 and then at day +10 10:00, answering the frmMemberReserveAdd dialog with its OK button. After that I load ucMemberInfo filtered by the tag. I pump messages until BackgroundWorkerList finishes and the list has rows, with a 10-second cap. The test asserts that there is a single row and that its reserve-info text equals the day +20 value formatted with ToString().